The final EXT_CSD verify reports a false "Verify Part-Config Error" on byte 179. Its low three bits show which partition was selected last, so they often differ from the set value even though the partition config is correct. The verify should ignore those access bits and still check the rest of byte 179 and all of byte 177. The buffer files should also open under their capitalised names, Buffer1.buf and Buffer0.par, so they are found consistently.

The final check in ClassFlash compares bytes 177 and 179 of the EXT_CSD read back (BackExtCsd) against the expected image (ecsd) as whole bytes. On a mismatch it clears the socket's bit in Report2.Md and reports EVED0179. Byte 179 holds PARTITION_ACCESS in bits 0-2, and that field follows whatever partition was selected last, for example by an eMmcSelectArea call earlier in the flow. So a chip whose boot and partition settings are right can still fail the verify. I only mask those three bits on byte 179 (mask &HF8) and keep &HFF for 177. I don't try to reselect partition 0 before reading, because that adds a device round trip and still depends on ordering. The error message keeps printing the raw BackExtCsd value, which is fine for diagnosis. The summary comment needs to say that byte 179 is compared without its access bits.

A later function in the same file builds its path as buffer1.buf. The other call sites across the project are moving to Buffer1.buf and Buffer0.par, and the test base now writes Buffer0.buf. I'm changing this spelling so the file is found on case-sensitive file systems too. A test should set ecsd(179) and a read-back that differ only in bits 0-2 and expect the socket to pass. It should also flip a bit at or above bit 3, or any bit of 177, and expect the socket to fail.